Several local variables have misleading names. In the file reader, a member-style `m_` prefix sits on a local, and a variable called "buffer" holds a stream. Elsewhere, a site that is never elevated is called "elevated", and "key" holds a resource value. Readers are misled. I want accurate, conventional names with no change in behaviour.

`GetFile` opens a `StreamReader` on the path and stores it in `m_StreamReader`, which reads like a field but is a local. It then takes `BaseStream` into a variable named `buffer`, although that is a `Stream`. The method reads `Length` bytes in one call, closes the stream and the reader, and returns the array. I'll rename these to `streamReader` and `stream` and touch nothing else. The cast to int, the single `Read`, and the close order all stay as they are. That keeps this a pure rename that is easy to review. The single read and the lack of `using` are worth a separate look, not something to fold in here.

The same naming cleanup applies in the other files. `oElevatedSite` is just a new `SPSite` on the context web's URL, so it becomes `site`. In the three `GetLocalizedString` overloads, `key` holds the looked-up resource value, so it becomes `resourceValue`. A test should pin down that `GetFile` still returns the exact bytes of a small file. The localized lookups should still return an empty string for a missing key.